The GestoreFramework business-object classes still import the old BpmBusinessObject namespaces and log errors with error-type values (EX, and in sibling classes Sistema, Gestito, ERROR) that do not line up with the error-type enumeration of our own utilities library. The code should stop depending on the legacy Bpm assemblies and should report every logged failure with the library's single standard error category. The reason is to be able to build these classes cleanly against our own Utilities library, without the old dependency. Logging must keep the same messages, method names and return values.

The class handles associations between BF codes and company codes. Its methods are GetPredefinitoByCodiceDittaBF, SetAssociazione, GetAssociazione, GetAssociazioneTranneCorrente, IsAssociazioneEsistente, EliminaAssociazione and GetDitteImprontaConDescrizione. Every failure path goes through ClsException.GestException(message, enumErrorType.EX, methodName). The failures are caught exceptions and two validation checks in SetAssociazione: one for a duplicated company code and one for a required company code. The file imports BpmBusinessObject.Biz, Biz_Database and Biz_Entity next to Lanveren.BusinessObject.Utilities.Utility. Nothing in the bodies I'm touching seems to need the Bpm types.

I think the trouble is how enumErrorType gets resolved. With both the Bpm namespaces and the Lanveren utilities namespace in scope, the name is probably ambiguous, or it quietly binds to a legacy definition where EX is valid. The enumeration in Lanveren.BusinessObject.Utilities.Utility is the one ClsException belongs to. Its failure value is ERRORE, and other classes in this namespace are being moved onto that value from EX, Sistema, Gestito and ERROR. So once I drop the three Bpm usings, enumErrorType should resolve only to the Lanveren enum. At that point EX has to become ERRORE or the file probably won't compile. I still need to confirm that Lanveren's enumErrorType has no EX member and does have ERRORE.

I could write out the full Lanveren.BusinessObject.Utilities.Utility.enumErrorType.ERRORE, the way one sibling class does. With the Bpm imports gone, though, the existing using already makes the short name unambiguous, and fully qualifying it only adds noise. I'll also keep a single ERRORE category rather than inventing distinctions. The old code treated validation failures and caught exceptions the same way, always passing EX. Another class is collapsing its separate Sistema and Gestito values the same way.

Nothing else about behaviour should move. The message texts stay as they are: "Codice ditta duplicato.", "Codice ditta obbligatorio" and ex.ToString(). The method-name strings stay too. So do the return values on failure: null from the getters that return collections, false for ritorno or the early returns in SetAssociazione, and risultato set to null before it is copied into the out list. In IsAssociazioneEsistente the catch only logs, and risultato keeps whatever value it had. That stays as it is. I must not touch the index loop that compares lst[i] and lst[j] with i != j, because it is the duplicate check and it is unrelated.

Other work goes with this. The other GestoreFramework files need the same treatment, and several are already shown moving to ERRORE and dropping their Bpm imports. In one of them that includes TnCrypt, BEHHCRAR.BusinessObject and GestoreArchSost as well. After that I should search the project for remaining BpmBusinessObject usings and for enumErrorType values other than ERRORE. Once nothing references the Bpm assemblies, the project reference can probably go too, but I need to check that no other file still uses them. I also need to check that GestException's second parameter really is the Lanveren enum type.

For tests, the first check is that the project builds without any BpmBusinessObject reference. Beyond that, a test of SetAssociazione with two entries sharing a codiceAnagrafeDittaImprInf should return false and log "Codice ditta duplicato." under the ERRORE type. The same goes for an entry with a null code and "Codice ditta obbligatorio". A forced database failure in GetAssociazione should still give false and a null list. That pins both the new category and the unchanged results.